Network calls in this file, and in the other request code across the client, pass protocol packet ids as bare integers such as 20005/20006 for the version check and 20017/20018 for config info. The comments already warn that each request id and its reply id have to stay paired. Nothing in the code shows which message a number belongs to, and a typo or a renumbered protocol can break a request silently. Every send and reply read should name its message in a way that is readable and stays consistent with the protocol definitions.

Today SendHttpCheckVersion sends id 20005 and OnSendHttpCheckVersion reads the body with GetPacketBody(20006). The config path works the same way with 20017 and 20018. The reply is cast straight to PB.SCCheckVersion or PB.SCConfigInfo, so the only link between the number and the message class is the cast. A comment next to the send says the two ids must stay paired, and that comment is the only thing enforcing it. The same pattern shows up in the nickname, hero gift, gateway, king call and hero level-up code.

I'll use the named ids from PB.OpDefine, such as PB.OpDefine.CSCheckVersion and PB.OpDefine.SCCheckVersion, so each id carries the same name as the PB message class it goes with. A mismatch then shows up when reading the code, and the protocol definitions stay the single source of truth. I don't want per-file private constants, because they would repeat the numbers in many places and could drift from the protocol. In files whose namespace already imports OpDefine, the shorter unqualified form fits the existing style.

One thing to verify is that each OpDefine member has exactly the value of the literal it replaces. I also need to confirm that SendHttp, GetPacketBody and GetPacket accept that type, either as int constants or through an implicit conversion. If OpDefine is an enum, those signatures may need a cast or an overload, and I still have to check that. Retry and timeout arguments and all handler logic stay untouched. A test should pin each OpDefine value to its old number for the ids touched here, for example 20005, 20006, 20017 and 20018, so that behaviour on the wire does not change. The comments that still quote raw numbers can stay, but they should probably be checked.